The appointment model still switches on response type codes taken from the old ZenreTix.CRM.Services request-type table. The pocket app should instead rely on its own response type codes, the ones the online agents actually send, so that the model keeps reacting correctly to diary-conflict and appointment-update responses without depending on the old service namespace.

Right now the model's response handler and its update-from-other-models check use fully qualified ZenreTix.CRM.Services.RequestType constants. For DIARY_CONFLICT it copies HasConflict into AppointmentEntity and informs views. For an AppointmentModel notifier it resets on SAVE, SET_SEEN, ACCEPTED, REJECTED, CANCELED, TOGGLED, DELETE_CANCElED and DELETED. The pocket services namespace now has its own RequestType, whose values match the agents' appointment codes. So these case labels should bind to that type via a plain RequestType reference. That assumes this file already resolves it, probably through a using for syronex.pocket.common.services, which still needs a check. Keeping the old qualified names would switch on codes that may differ from what the agents send.

I keep the member names, including the odd casing of DELETE_CANCElED, so the edit stays a swap of qualifiers. All labels must be compile-time constants, and the new ones are const ints. Other models probably need the same sweep. A test should feed a DIARY_CONFLICT response and check that HasConflict is set, and check that a SAVE notification from another AppointmentModel triggers reset and returns true.